Several test classes each carry their own private helper for changing one of the mod's settings the way the settings page does. The copies differ: some scan every plugin and match a section suffix, some wait one frame, two frames or none, and one ignores the section. Tests should all change settings one consistent way, with any waiting stated at the call.

Right now this test class has a private Set that takes the config of "com.olympianarsenal.valheim" from Chainloader.PluginInfos, picks the single entry whose key matches and whose section contains the given name, assigns BoxedValue, then runs one frame. The other test classes repeat the idea with drift. A Setting helper loops over every loaded plugin and sets every entry whose section ends with the name, then runs two frames. A Set in another class matches on key alone and throws if nothing is found. The quiver test's Set runs no frame at all. When a test fails, that spread means it is unclear whether the setting lookup was at fault.

I will put one public Setting(section, key, value, frames = 1) on Play. It uses the single-match lookup against our own plugin, so an ambiguous or missing key fails loudly. Each caller keeps its old wait: two frames where Setting was used, zero for the quiver warning, and the default elsewhere. The key-only caller passes an empty section, which Contains always matches. Doing this per class would keep the duplication. The BepInEx usings become unused in this file and in the other class that loses its helper. The existing tests are what check this. Talon Volley must still fire with Mouse3, and the full-pull mark must still apply once its unlock is on.